The encoding queue breaks in several ways when anything goes wrong. If one file fails to start encoding, the error is only logged, no event follows, and the whole queue stalls. If the log file cannot be opened, building the queue crashes with a null reference and leaves the bot marked as working. Creating a missing output directory before any run is reported as a failure to create it. A second run numbers its files from where the first one stopped. Failed items should be skipped and reported in order, and each run should start cleanly or fail with a clear error.

Right now EncodeFile attaches the canceled and completed handlers and calls item.Encode(). Encode catches any error from _encoder.Start(), writes it to the log and returns, so the item never raises a started, completed or canceled event. Those handlers are what start the next item, so one file that won't start stops the queue for good. The fix begins in Encode itself. It should disable _timerProgress and rethrow after logging, so the caller learns the item failed. EncodeFile then catches that and calls CurrentEncodeItem_EncodingCompleted itself. The queue treats the item as finished and moves on, and the log already says why. Adding a new "failed" event would also work, but it would need new wiring everywhere. Reusing the completed path keeps the flow of the queue the same.

Once a failed item can finish synchronously, ordering matters. The code that advances the queue calls EncodeFile first, then increments _currentFilePosition and raises NextItem. If the item fails at once, the completed handler starts the following item and fires its NextItem before this one's has fired. Listeners would see positions out of order. So I'll increment the position, fire NextItem, and only then call EncodeFile. The OnNextItem comment must change to say the event comes just before encoding starts, not after. I should also check whether any NextItem handler relies on the item already running. A long run of failing items now recurses through the completed handler. That is probably fine for realistic queue sizes, but it is worth keeping in mind.

EncodeFile's doc comment already warns that each item must be passed in only once. Nothing enforces that, and a repeated call would attach duplicate handlers, so the queue would advance twice. Removing both handlers before adding them again costs nothing and makes repeated calls harmless.

In LoadEncodingQueue, InitializeLog's result is ignored. When it fails, the first EncodingLog.Log.WriteLine throws a null reference while _working is still true. I'll check its return value, clear _working, and throw an IOException that names EncodingLog.LogFilePath. The queue can't run without a log anyway. That method also clears _encodingQueue but never resets _currentFilePosition, so a second load keeps counting from the last run. Resetting it to 1 there fixes that. Separately, the output-directory setup writes to EncodingLog.Log, which may not exist yet because the log belongs to LoadEncodingQueue. The resulting null reference lands in the surrounding catch, which reports "Unable to create outputDirectory" even though the directory was created. A null check on the log avoids that.

Tests should cover these cases. An item whose Start throws is skipped, and the next item encodes. NextItem fires once per item with positions 1, 2, 3 and so on, in order, even when items fail immediately. A second LoadEncodingQueue starts again at position 1. A failed log initialization throws an IOException and leaves the bot not working. Creating a missing output directory before any log exists succeeds. Calling EncodeFile twice on the same item still produces only one completion.